When an interface declares more than one enum, the generated unmanaged code contains only the last enum's declaration. The earlier enums disappear from the output, so the native side fails to compile or lacks types it needs. All enums of an interface should appear in the unmanaged output. Separately, when an enum-typed member is converted to a VARIANT as VT_I4, the generated cast names the wrong type. It should cast to the member's actual enum type so that the generated conversion code is correct.

Right now GenerateEnum creates a new _unmanagedEnumDeclarationBuilder on every call, along with the managed builders and the unmanaged member builder. CompleteInterface reads that builder once per interface. The doc comment on GenerateEnum already says that only the most recently generated enum survives. That is the bug: each enum throws away the ones generated before it in the same interface. InitializeInterface resets only _unmanagedClassBuilder.

The fix is to move the reset of _unmanagedEnumDeclarationBuilder out of GenerateEnum and into InitializeInterface. The builder then collects every enum of an interface, and it is still cleared when the next interface starts. The per-enum member builder keeps its per-enum reset, because members must not leak from one enum into another. I am leaving the managed declaration builder as it is. Whether it has the same problem depends on how its output is consumed, and that still needs a look. I will update both doc comments so they describe the new lifetime. One edge case: an interface with no enums now hands CompleteInterface an empty builder rather than whatever was left over from the previous interface, which is the right outcome.

In the VT_I4 branch, varCast is currently built from member.VarTypeName. For an enum member the C++ cast should name the enum type itself, and that is ElementTypeName, so I will switch to it. A test should generate an interface with two or more enums and check that every declaration appears in the unmanaged output, and that a second interface does not include enums from the first. It should also check that the VARIANT conversion for an enum member casts to the enum's own type name.